When loading fails and the error dialog is closed, the form is disposed but the method keeps running. The code after the error handling then works on a disposed form and can throw again or act on a half-built state. After reporting the error, the method should stop.

This method has two error paths: an inner handler and an outer catch. Each one builds a draveLia dialog from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and the exception message, shows it with ShowDialog, and then calls this.Dispose(). Nothing ends the method there, so once the handler finishes, execution continues into whatever follows the try/catch. That code probably touches controls or fields of the form that has just been disposed, which can cause an ObjectDisposedException or an error dialog that appears twice.

The simplest fix is to return right after each Dispose() call, in both the inner and the outer handler, so the rest of the method is skipped once the form is torn down. Putting the remaining logic inside the try block would move more code around for little gain. A test should force an exception in each path and check that the dialog appears once and that no code after the handler runs on the disposed form.